The case note edit and backdating checks hold their day counts in variables named dt and dt2. Those names don't say what is being measured. One counts days from the note's entry date to today. Another counts from the note date to today, and a third from the note date back to the entry date. Someone reading or changing these rules can easily mix them up and compare the wrong value against the wrong limit. The variables should have names that state what each one measures. The validation behaviour and the messages users see must stay exactly as they are.

Two methods here compute day differences with Tortara.Framework.Common.CommonMethods.DateDiff using the "d" interval. The first decides whether the current user may edit an existing note. It counts days from the note's EntryDate to System.DateTime.Now and stores the result in dt. It returns true when that value is less than or equal to MaxDaysToAllowCounselorToEditOwnNote, or when the user holds the Edit_Old_Notes permission under CASE_NOTE_EDIT. The second method validates the chosen note date and computes two more values. One, also called dt, counts days from dteNoteDate.BindableValue to now. The other, dt2, counts from the note date to the note's EntryDate.

The logic is correct, but the names work against it. The same name, dt, stands for two different quantities in two methods. dt2 only says "another one". The comments around the backdate checks explain that new notes are measured from today and edits from the entry date, so that each note meets exactly one of the two limits. A reader still has to go back to each DateDiff call to learn which variable is which. That makes it easy to swap them when touching the mode conditions. If that happened, edit-mode notes would be checked against today instead of their entry date, which the existing comment says must not happen.

The plan is a pure rename, local to each method. In the edit permission method, dt becomes daysSinceEntry, because it measures from entry to now. In the validation method, dt becomes daysBeforeToday and dt2 becomes daysBeforeEntry. Each name states the reference point against which the note date is compared. I considered reworking the code further. The two backdate blocks repeat the permission lookup and the message, and they could be merged into one computed "days back" chosen by currentMode. That would change the structure of checks users depend on, so I'm keeping this to naming and leaving the conditions and messages as they are.

Because these are locals, the rename touches only their declarations and uses. I still need to search each method for any later reference to dt or dt2 that I might miss. In particular, the block that handles _currentTemplate.DaysBack may use them, and its body needs a look. Anything left with the old name would fail to compile, not fail silently. Nothing outside the methods can see these variables.

The edge cases stay as they are. Whole-day differences are still compared with <= for the edit window, so a note exactly at MaxDaysToAllowCounselorToEditOwnNote remains editable. The backdate limits still use strict >, so a note dated exactly MaxDaysToAllowBackdateOfCaseNote days back passes. Users with Edit_Old_Notes still bypass both backdate checks. The currentMode == FormModes.EditMode split still sends each note through exactly one of the two checks.

A test should pin down that behaviour has not moved. A new note dated at the limit passes and one day past it fails with the "Date too far in past" message. In edit mode, a note entered on the 10th and dated the 1st gives 9 days whatever today's date is. An edit dated further back than the limit from its entry date fails. Editing is allowed at exactly the counselor limit and refused one day beyond it unless the permission is held.